The category condition no longer builds against the current `RevitUtils.GetLabelFor` helper. Every call that fetches a category label passes the category by the argument name `categoryId`, and that call no longer compiles. The category list needs to build again and produce exactly the same names as before:

- the stair-railing prefix on the two railing-related categories,
- the "<Model>" suffix on the lines category,
- the Revit links entry, added only when it is missing.

Other files in the same area are being brought in line with the current shared APIs at the same time.

Right now the category list is built by calling `RevitUtils.GetLabelFor(categoryId: …)` in four places. Those calls cover:

- each category's own label,
- the `OST_StairsRailing` label, prefixed onto IDs -2000948 and -2000947,
- the `OST_Lines` label with " <Model>" appended for -2000051,
- the `OST_RvtLinks` label used when the links entry is added.

Naming only `categoryId` depends on every parameter before it being optional and on that exact parameter name. The helper's signature has probably changed: a leading parameter is now required, or the name no longer matches. Either way these named-argument calls stop compiling.

The smallest fix is to pass the category positionally as the second argument, with null as the first. That keeps the call meaning "no context, just give me the label" without touching the shared helper.

I could instead add a convenience overload to `RevitUtils` or restore a default. But the helper is shared, and while the other files here adapt their callers to current APIs, some also add defaults to their own methods. So I adapt this caller too.

There are two things I still need to check in `GetLabelFor`. First, that it accepts null as the first argument and falls back to the category label in that case. Second, that a literal null does not make overload resolution ambiguous if several overloads take a reference type first.

A test should check the following:

- ordinary categories keep their label,
- -2000948 and -2000947 get the railing label plus a space as a prefix,
- -2000051 reads as the lines label followed by " <Model>",
- the Revit links entry appears exactly once.